A power requirement that lists a named boss with a target of zero kills, such as `Wolfking: 0`, is treated as unmet by the mastery level when that boss has never been killed. Yet the list of still-needed kills shows nothing outstanding. The two should agree: a zero-kill requirement counts as met.

In the mastery code, each additional level's named requirements are checked with `!kills.TryGetValue(n.Boss, out var have) || have < n.Kills`. A boss that is missing from the kill dictionary therefore fails the check no matter what the target is. With a target of zero, the level is capped at `kv.Key - 1` even though nothing is owed. The needed-list logic reads a missing entry as zero kills, so it correctly reports that nothing is needed. The player sees an empty list but is still held back a level. The fix is to read a missing entry as zero and compare that with `n.Kills`. This drops the special case for missing entries instead of adding a separate check for zero targets.

To pin this down, I'm adding a test. It parses `Eikthyr:\n  1: { Eikthyr: 1, Wolfking: 0 }` with "Wolfking" passed in the list of names to `Parse`. The named kills contain Eikthyr: 1 only. The test asserts that there are no parse errors and that `NeededNamed` for level 1 is empty. It also asserts that `MasteryNamed` returns 1. I expect the named path to go through this same level-cap check, but that still needs a look.